When several attached documents have files with the same name but different contents, only the first one ends up in the package folder. Every later document silently refers to that wrong file. Each document's own file should be packaged, while identical files can still be shared.

Today, when ECP signing is off, the attachment is copied into dest under the last segment of its source path, held in gen_name. The copy happens only if no file of that name is already in dest, and a neighbouring .sig is copied the same way. Two different sources that share a final name therefore collide: the second is skipped, and its Name attribute points at the first document's file. The signed path has no such problem because it builds a name from docid. Before the .sig handling, I'll check whether the target already exists with different bytes. If it does, I prefix gen_name with docid and an underscore. That keeps the original name in the common case, and it lets a truly identical file be reused instead of duplicated. I compare full contents with SequenceEqual, which needs System.Linq. This only reads the file when the name is already taken, which is probably rare.

The .sig lookup and copy must use the adjusted name, so the rename has to come before it, and so must the later Name attribute. Files that differ only by letter case, or a docid-prefixed name that is itself already taken, are probably still edge cases to look at. The same pattern exists in the sibling builders, so they get the same guard. A test should package two different files with the same name and expect both to be present, the second under the docid prefix. It should also check that two identical files stay a single unprefixed copy.